The share activity leaks event subscriptions. It subscribes to the global finish event with an anonymous handler that is never removed, so destroyed instances stay attached to the singleton and stay in memory. It also re-subscribes to the split-payment booking event on every resume, so handlers pile up and fire more than once. Each instance should hold at most one handler per event and release them all when destroyed.

Right now OnCreate attaches a lambda to FragmentsManager.Instance.OnCallFinish. The lambda only calls Finish when the event targets this activity, but because it is anonymous it can never be unsubscribed. So every ShareActivity ever created stays referenced by the singleton, and each one runs on every finish request. Separately, OnResume adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete each time. OnDestroy removes it only once, so after several resumes the handler is attached many times, runs once per subscription, and some copies outlive the activity.

My fix is to turn the finish lambda into a named private method with the same `activity == this` check, so OnDestroy can detach it next to the existing split-payment removal and before ClearBackStack. For the booking event, I unsubscribe right before subscribing in OnResume. Removing a handler that isn't attached is a no-op in C#, so the first resume is fine. I keep the subscription in OnResume rather than moving it to OnCreate, so timing stays as it is. Pairing it with OnPause would be another option, but then a completion that arrives while paused would be missed. A test should resume the activity several times and check that the booking handler runs exactly once. It should also destroy an instance and confirm that raising OnCallFinish no longer reaches it.